When in-app tagging has not been bought, scanning a tag on a page with its own tag handler, such as a battery's edit page, still hands the tag to that page, and it gets assigned. Until tagging is bought, a scan should only reach the NFC information page: that page's own handler if it is open, otherwise the page opens.

Today ProcessTagID returns early only for disableTagCallback. It then gives the tag to tempTagCallback whenever a page has set one, and only after that does it check tagsActivated, before routing known tags to the battery and model tabs. So the purchase state never gates a page's own handler. The doc comment describes the same order, so I am rewriting it along with the routing. The fix is to branch on tagsActivated first. When it is false, the tag goes to tempTagCallback only while NFCPageOpen is set; otherwise showNFCPageCallback opens the NFC page. Both calls use null-conditional invocation, because the NFC page may be open with no handler registered.

I would rather decide up front than add a tagsActivated condition to the tempTagCallback test. That keeps the unbought path in one place and lets the bought path drop its now-redundant tagsActivated check. NFCPageOpen probably needs a look to confirm it is set and cleared wherever that page appears and closes.

A test should pin three things while tagging is unbought. Scanning on a battery's edit page opens the NFC page and leaves the battery's TagID unchanged. The NFC page opened without a tag shows each tag that is read. The NFC page opened by a known tag still reports that tag's assignment.